Birthday promotions fire for the wrong members. A member born on 1-1 can be treated as having a birthday when the date window contains something like 11-12 or 1-15. Only exact month-day matches, on both the lunar and regular calendar paths, should qualify.

The birthday check builds memberInfo.BirthMonth + "-" + memberInfo.BirthDay and tests it against StringLunar or StringTemp0 with IndexOf(...) > -1. That is a plain substring search. Short values like "1-1" sit inside longer entries such as "11-1", "1-12" or "11-15", so a member can match a date that is not theirs. The same flaw exists in both branches, so both need fixing.

Rather than splitting the strings into arrays, I'll surround the search key with ":" on each side. That anchors it to a whole entry and keeps the existing IndexOf style. This only works if StringLunar and StringTemp0 put ":" between entries and also at the very start and end. I still need to check where they are built, and add leading and trailing colons if they are missing. Otherwise the first and last dates never match. Tests should show that 1-1 does not match a window containing 11-1 or 1-12, and that exact dates at the edges of the window still match.